The logging in the vendor device manager's socket handlers is needlessly verbose. Every request and response handler, the socket start-up methods and the shutdown methods first declare a local culture variable and a local format string, and only then call the trace logger. That adds three lines where one would do. The shutdown messages also run through string.Format even though they have no placeholders. I want each log call collapsed to a single statement. The logged text, trace event types and log types must stay exactly as they are, so the code is easier to scan and there is less room for copy-paste slips.

In this class each socket handler (subscription, start capture, force capture, stop capture, capture complete, sample request) logs in the same way. It assigns CultureInfo.CurrentCulture to a local currentCulture, builds a local format string from GetType().Name plus a method-specific suffix with a {0} placeholder, and passes string.Format(currentCulture, format, id) to TraceLogger.Log along with TraceEventType.Information and a LogType. Where a handler logs twice, once on receipt and once before sending the response, the second log reassigns the same two locals. SendVideoFrame, StartXmlSocket, StartVideoSocket and StartSampleSocket follow the same pattern. The three shutdown methods do too, but their format strings have no placeholders at all.

There is no bug here. The locals carry no information: each is used exactly once, right after it is set. They also make the reassignment in the second log of a handler look meaningful when it isn't. Inlining them gives one readable statement per log.

For the placeholder messages, I keep string.Format with CultureInfo.CurrentCulture and pass the concatenated format string and the argument directly. Switching to string interpolation is another option, but it drops the explicit culture parameter. That parameter is probably there to satisfy a globalization analysis rule, so I keep the existing call shape.

The shutdown messages are different. string.Format with no arguments only returns the format after parsing it for braces, so I pass the concatenated string straight to TraceLogger.Log. One edge case needs a look: GetType().Name becomes part of the format string. If a type name ever contained a brace, the old code would throw a FormatException, and the new code would log the text literally. In practice .NET type names don't contain braces, though generic names carry a backtick, which is harmless. For the placeholder messages, GetType().Name stays inside the format as before, so nothing changes there. The suffixes, LogType values (including LogType.Error on the shutdown messages) and TraceEventType.Information all stay exactly as they are. Changing them is a separate decision.

Nothing else in the class depends on these locals. Once the logs are inlined, the only use of CultureInfo is inside the remaining string.Format calls, so the System.Globalization import stays. The same tidy-up fits a few neighbouring spots in other classes: a socket server Send overload that stores GetSocket's result only to pass it on, an endpoint helper that names the parsed address and endpoint before returning, and an iterator that yields through a temp variable. Those are behaviour-preserving inlines of the same kind, and I do them together.

For tests, there is no new logic to cover. The useful check is that the logged text is unchanged. A test that feeds a request with a known RequestId through a handler such as XmlSocketServerOnSubscriptionRequest should capture the TraceLogger output and assert the exact message, including the class name prefix, the method name and the id, for both the received and sending entries, with the right LogType. A similar check on one shutdown method should pin down that the message text and LogType.Error are the same as before. Beyond that, an existing build and smoke test of socket start-up and shutdown should show identical log lines.